Several small dialogs, including the Excel sheet picker, the export-type chooser and the GSTIN prompt, each repeat the same six lines to set their caption, client size, fixed border, screen-centred start position and disabled maximize/minimize. Setting these up in one shared place keeps the dialogs consistent and makes new ones shorter to write.

Right now the SelectExcelSheetUI constructor sets Text to "Select Excel Sheet" and ClientSize to 345 by 85. It also sets FormBorderStyle to FixedDialog and StartPosition to CenterScreen, and it turns MaximizeBox and MinimizeBox off. SelectExportReportTypeUI and GetGSTINUI carry the same block with their own captions and sizes. I want one static helper on FormLayout, which already builds labels and tables, that takes the form, the caption and the size, so each constructor needs only one line. Subclassing a shared dialog base form would also work, but it would change the inheritance of every dialog, which is more than this cleanup needs.

Order matters. The helper must run before Controls.AddRange, where the old code ran, so ClientSize is set before controls are added, just as it is now. Each caption and size must carry over exactly. Another dialog may still have the inline block, so I should search for it. A test should check that a dialog built this way has the same caption, client size, border style and start position as before.